The batched sprite code is hard to read. Locals carry meaningless names like `vector`, `flag`, `matrix4x` and `zero`. A condition is first stored in a bool and then tested. The parent null check is written as a double negative. Anyone working on vertex building, world size or the parent-local position setter has to decode these before they can reason about the transform math. I want these spots to say what they mean, with sprite positioning, visibility handling, color blending and sizing behaving exactly as they do now. Nothing visible to users should change.

Today the vertex update in F2UBatchedSprite stores `activeInHierarchy && _isVisible` in a local `flag` and then branches on it. It builds the sprite's TRS into `matrix4x` and premultiplies by the parent's `localToWorldMatrix`. It then reuses a variable named `zero` (it starts as `Vector3.zero`) to hold each transformed vertex before flattening its z and copying it into `_meshVertices`. The name `zero` is actively misleading: after the first iteration it holds a transformed vertex. The world-position setter names the parent-local point `vector`, and `GetWorldSize` names its result `vector`. None of this is wrong, but every reader has to work out what each local means.

The work is renaming, plus two small structural simplifications. In the vertex loop I rename `matrix4x` to `spriteMatrix` and `zero` to `vertex`. I drop `flag` and test the condition inline, since it is used once. In the setter the local becomes `localPoint`, because it holds the `InverseTransformPoint` result. In `GetWorldSize` it becomes `worldSize`. The existing comments already describe the intent, so the new names just need to agree with them.

The color method currently reads `!(_parentAnimatedObject != null) || !...IsUpdateHierarchyColorEnabled`, and I rewrite the first operand as `_parentAnimatedObject == null`. This is only equivalent if the field's type has consistent `==` and `!=`. If it is typed as a UnityEngine.Object subtype, both operators go through Unity's overloaded, destroyed-aware comparison. If it is the interface type, both are plain reference checks. Either way the result matches. I still want to confirm the declared type so I don't quietly switch between the overloaded and the reference comparison. I keep the ternary's branches in the same order.

In the vertex loop I considered moving the `vertex` declaration inside the loop, but I leave the declaration outside the loop and the assignment order untouched. The goal is names, not restructuring. The `vertex.z = 0f` flattening stays, because draw order comes from the batcher's z sort and not from vertex depth. The degenerate-quad path for hidden or inactive sprites is not part of this work and keeps its behavior.

The same cleanup fits neighbours. F2UParentTransformBatchingContainer.UpdateChildren has its own `flag` for `activeInHierarchy`, which reads better as `isActiveInHierarchy`. F2UBaseSprite casts `this` to IF2USprite when calling `F2UUIUtils.GetHierarchyPath` and `F2UUIUtils.HitTest`. That cast looks redundant, but before dropping it I need to check the overloads of those utility methods. If an overload takes a more specific type, such as a component or the base sprite, removing the cast would change which one is chosen. In that case the cast has to stay.

Since nothing should change behaviour, tests should pin down the current outputs. The world-position setter should round-trip: LocalPosition and Z should equal the parent-local point. Computed mesh vertices for a rotated, scaled sprite under a moved parent should be identical, with z forced to 0. Hidden or inactive sprites should still take the other branch. GetWorldSize under a mirrored parent should stay positive. The hierarchy color should be blended only when a parent exists and enables it. HitTest and the log paths in F2UBaseSprite should produce the same results after the casts go.